When a print job document is loaded from a file, the base directory for resolving relative paths always gets a hard-coded Windows backslash appended. On platforms that use a different directory separator, such as Mono on Linux or macOS, relative references then resolve wrongly. The separator should match the platform.

When a file name is known, the loader sets baseDir to Path.GetDirectoryName(filename) followed by a literal backslash. Otherwise baseDir keeps its previous value. Anything that joins baseDir with a relative name, probably image or resource paths, ends up with a backslash in the middle. On Unix-like systems that is an ordinary character in a file name, so those lookups fail. The simplest fix is to append Path.DirectorySeparatorChar in place of the literal. That keeps the existing contract that baseDir carries a trailing separator, so callers that concatenate onto it need no change. I considered switching consumers to Path.Combine. It would touch every place baseDir is used, and those places still need a look to see whether any of them hard-code a backslash themselves.

The empty-filename branch stays as it is. One edge case: a file name with no directory part makes GetDirectoryName return an empty string, so baseDir becomes just a separator. That is root on Unix, and the literal backslash behaved the same way, so I will leave it for now. A test should load a document from a path in a subdirectory and check that baseDir ends with the platform separator and points at that directory. It should also check that loading with an empty file name leaves baseDir unchanged.